The date conversion in the row loop should look at the j-th column of the current row, indexed by the loop counter, rather than at the column that `ColumnIndex(j)` points to. The goal is for `ConvertDate` to apply to the cells the loop walks, so the Date values that come out are consistent.

Today, for each row `i`, the loop over `Me.parent.ColumnIndex` checks `TypeName(Me.DataTable(i, Me.parent.ColumnIndex(j)))`. When that cell is a "Date", it replaces the cell with `Me.ConvertDate` of itself. I want the check and the write-back to use `Me.DataTable(i, j)` instead. That way the conversion follows the loop position. The array is still read through `ColumnIndex(j)` to decide whether the cell is a Double.

The catch is the lines right after. The Double test and whatever builds `colValue` and `tmp` still index `ColumnIndex(j)`. Where `ColumnIndex(j)` equals `j`, nothing changes. Where it does not, the converted cell and the cell read next are different cells. A date in a mapped column would then reach the Double test unconverted. That mismatch needs a look before I settle on it. A test should cover a `ColumnIndex` that is not the identity, with a Date in a selected column. It should pin down which cell ends up converted and what value is read afterwards.